The effect lab code repeats the same tuning numbers inline: the lab preset version 3, and the 0.3 s debounce and preview delay. These values are written more than once, and nothing keeps the copies in step, so editing one place can leave the others behind. Each value should live in one named place that every use reads from. Behaviour stays the same, and later tuning needs one edit.

Today the preset migration in the lab setup checks presetEntry.Value < 3, stores 3, and logs "set {3}", which is a bare literal interpolated into the message. The preview scheduler sets _previewAt to Time.unscaledTime + 0.3f. Update debounces with Time.unscaledTime - _labChanged >= 0.3f. The preview delay and the debounce are supposed to line up: the comment says the 0.3 s delay lets a rebuild started by the same change go first. So they are one value written twice, and a bump to one would quietly break that ordering. I'll add a LabPreset and a LabRebuildDelay constant on the Plugin class and read them at all five sites. The other files are doing the same thing with Neck, relic and staff constants, so this follows the project's pattern. I won't change the comparisons or the -1 sentinel on _labChanged.

The preset comparison stays strict less-than, so a stored 3 still skips the reset. The log line will print the constant's value, which still reads 3. The comments that spell out "0.3 s" and "record 3" can stay as prose, but they now have to track the constants. There is nothing new to test beyond checking that the migration still runs once and the debounce timing is unchanged.